De-mobilising an employee from a project fails when the employee was not mobilised for every day up to the project end. For example, an employee mobilised for only part of a project and then de-mobilised partway through that period hits an error instead of being de-mobilised. The days that do exist should be ended, the remaining days should be ignored, and the request should complete normally. Separately, the mobilisation listing should not leave its database connection open if reading a row fails.

The de-mobilisation action walks day by day from the de-mobilisation date onward. On the first pass it uses the start date as it is. On later passes it first advances `StDate` by one day. Each pass looks up the `ProjectMonitorEmployees` row for that project, employee and date with `MobalizationStatus == true` using `FirstOrDefault()`, then immediately sets `MobalizationStatus`, `ModifiedBy` and `ModifiedDate` on the result. Nothing checks whether a row came back. As soon as the walk reaches a date with no active mobilisation row, it throws a NullReferenceException. That happens whenever the mobilised range ends before the end of the walk, which is probably the project end date, or when a day was never mobilised. The whole de-mobilisation then fails.

The smallest correct fix is to skip a day that has no active row, using `continue` right after the lookup in both branches. In the later-day branch the date is already advanced before the lookup, so skipping does not stall the walk. Moving the advance to the end of the loop would have broken that. I prefer skipping to trimming the walk to the last mobilised date. Gaps in the middle of a range are just as possible, and a per-day null check covers both cases without a second query. I still need to check what follows the if/else inside the loop body. If saving or any per-employee work happens there, `continue` would skip it for that day. It may be better to keep that work outside the per-day loop.

In the listing method, the loop over the `SqlDataReader` closes the connection only if every row converts cleanly. A bad value in `EmployeeID` or `EmployeementTypeID` would make `Convert.ToInt32` throw and leave the connection open. Wrapping the read loop in try/finally with `con.Close()` in the finally fixes that and changes nothing on the normal path.

A test should mobilise an employee for part of a project, de-mobilise from a date inside that range with the project end date later still, and assert three things. The request returns its normal success response. The mobilised days from the de-mobilisation date onward are marked inactive, while the earlier days stay active. The employee's project link is cleared as it is for a full-range de-mobilisation.